The site manager's AlveViks enums cannot represent some values the translation configuration (066) uses. Examples are the input types IoPoint and Virtual, and the protocol names ISO8802_3 and UDP. These should be recognised so 066 data maps cleanly without losing or rejecting values.

Two enums here are at fault. One holds DigitalInput and AnalogueInput. The other holds None and BACnetIP. Both rely on implicit numbering, so their existing members are 0 and 1. A name that 066 writes, such as IoPoint or UDP, matches no member, so converting by name fails. I could add a name-mapping table in the translation layer. The matching Zendenex configuration enums and the other AlveViks enums are getting the same treatment, though: extra members marked with a comment naming 066. Following that pattern keeps the enums parallel, and name-based conversion needs no extra code.

I give the new members explicit values, 2 and 3, so the existing members keep 0 and 1 and stored or serialised integers still mean the same thing. Switches or validation over these enums probably need a look, because they may not expect the new values. A test should parse each new name to its member and confirm that the existing members still have the values 0 and 1.